In the event envelope converter, the local names for the two SimpleItems collections are `message` and `skind`, and the lookup results inside the value helpers are `node1` and `node2`. None of these say which collection is the Data part and which is the Source part, or which one the helpers try first. Readers have to trace the property paths to follow the fallback logic. The variables should be renamed so the Data-first, Source-second lookup order is obvious. Behaviour must stay exactly the same.

The converter pulls two SimpleItems collections out of the notification message. One comes from `Message.message.Data` and is stored as `message`. The other comes from `Message.message.Source` and is stored as `skind`, a name whose meaning is unclear. The local functions `GetValue` and `GetValueInt` look up a key in both collections with a case-lowered name comparison. They store the results as `node1` and `node2`, prefer the first, and fall back to the second. `GetValue` returns an empty string when neither is found. `GetValueInt` returns null when the chosen value is empty, and otherwise runs `int.Parse`. Nothing is wrong functionally. The problem is that the names hide the precedence rule, which is the whole point of these helpers.

I'll rename the collections to `dataItems` and `sourceItems`, and the per-lookup results to `dataItem` and `sourceItem`. That makes "Data wins, Source is the fallback" readable at a glance. I'm deliberately not restructuring the helpers. I'm not merging the duplicated lookup, switching `int.Parse` to `TryParse`, or dropping the redundant `?.` on `dataItem` after its null check, because each of those would change or risk changing behaviour. The goal here is names only. A related case stays as it is. When a Data item exists but its value is empty, `GetValueInt` returns null without looking at Source, while `GetValue` returns that empty Data value.

The same vague-naming cleanup is happening in neighbouring driver code, such as the state extension, the driver's tree lookup, the event server's reader and the API URI. I'll keep the style consistent there. The existing converter tests, if any, should still pass unchanged. A useful test would pin down three things: a key present in both collections resolves to the Data value, a key only in Source falls back to it, and a missing key yields an empty string or null.